The X11 cursor code in dalbeVia.Graphics misbehaves in three ways. When the display can't be opened, it fails later with a confusing crash instead of a clear error. A newly set cursor sometimes doesn't appear until some other X traffic happens. Custom bitmap cursors get their colours from uninitialised memory, so they can render unpredictably. The cursor should fail clearly, update at once, and look consistent.

Right now the constructor calls X11.OpenDisplay and passes the result straight into X11.DefaultScreen and X11.RootWindow. It never checks for a null handle, so a missing or unreachable display blows up deep inside Xlib instead of at a point we control. I'll throw InvalidOperationException right after OpenDisplay when it returns IntPtr.Zero. That stops construction before the root window lookup runs. Next, the method that calls X11.DefineCursor never flushes. Xlib buffers requests, and because this cursor has its own connection separate from the clipboard's, nothing else is likely to flush it soon. Adding X11.Flush after DefineCursor makes the change visible immediately. I'm choosing an explicit flush over a full sync because we don't need a round trip.

The third problem is the "really stupid hack" in bitmap cursor creation. It allocates an XColor-sized buffer with AllocHGlobal but never writes to it, and then passes it as both the foreground and background to CreatePixmapCursor. I'll write XColor.Black into the buffer with StructureToPtr, using false for fDeleteOld because the memory is fresh. Since the pixmap is both source and mask, the background never shows, so one buffer for both colours is fine. The comment should now say that. Whether ColorHack is freed afterwards still needs a look. To test this, confirm that construction without a display throws, and that a bitmap cursor renders black.